On the account page's language section, pressing the Valider (confirm) button does nothing, so the language picked in the dropdown is never applied through that button. Also, closing the account popup leaves it subscribed to localization events. Confirming should apply the selection, and closing should unsubscribe.

Right now the setup code wires each language option child to an EventDelegate whose second parameter is that child's LanguageEnum.language, so clicking an entry can trigger a change. But AccountPage/Langue/ValiderButton has nothing attached to its UIEventTrigger.onClick, so confirming does nothing. I'll add a delegate on that button that calls ChangeLanguage with the language held by the LanguageEnum on AccountPage/Langue/LangueSelection/Closed/SELECTION. I read that component when the click happens, not at setup, so the button applies whatever the closed dropdown shows at that moment. The per-option delegates stay as they are.

Close() is empty today. The class probably subscribes LocalizeEvent to LocalizationManager.OnLocalizeEvent elsewhere, which I still need to confirm. If so, a closed popup keeps getting callbacks, and reopening it stacks duplicate handlers. Unsubscribing in Close fixes that. A test should pick a language, press Valider and check that CurrentLanguage changes. It should also check that after Close, a localize event no longer reaches the popup.